When completed missions have rewards waiting, the main menu's Missions button only shows a counter and otherwise sits still, so players can overlook the rewards. The button should pulse continuously while rewards are waiting, drawing attention until the player opens the missions screen and collects them.

In the menu prefab builder, the Missions button gets a clMenuScaler through SceneBuilder.mAdd, plus a MissionCounter pivot and a Count label. Its style stays at whatever the component defaults to, so the button never animates on its own. clMenuScaler already has a STYLE.STYLE_LOOP mode, so I can make the button pulse by setting missionsScaler.style to STYLE_LOOP where it is built, with no new animation code.

The style alone probably does not decide when the pulse starts and stops. The menu logic that shows the counter while completed missions are unclaimed still needs a look, to confirm it starts the scaler then and leaves it idle otherwise. The test should check that after a run completes missions and the player returns to the main menu, the counter pivot is active, its text matches the completed count, and missionsScaler.currentState is not STATE_IDLE.